The route update in this web service keeps its query builder in a variable called `query11`, a numbered name that says nothing about what it holds. It should carry a descriptive name, matching the cleanup of similar names in the related service, so the code is easier to read. Behaviour must not change.

Today the code takes the query builder from `((DBManager)DBManager).Query` and points it at `t_route`. It sets `version` to `strVersionActual`. When the dataset has a `t_route` table, it also sets `complete_day` from the first row's `day_ended`. It filters on `route_id` and `system_company_Id`. All of this goes through `query11`, and the number in that name is unclear. I am renaming it `queryRuta`, which follows the Spanish naming already used (`strVersionActual`, `dtValidacionDocumentos`) and the companion renames such as `sbSql` and `transaccion_dispositivo`. It is a pure rename, and every use sits inside this block, so nothing else needs editing.

I am deliberately not touching the lines that follow. They build the SQL string by reading `((DBManager)DBManager).Query` again rather than the local variable. Whether that property returns the same builder each time still needs a look, but it is outside a rename-only change. A test should pin down that the generated update text and its execution are unchanged, both with and without a `t_route` table in the dataset.